The offline till cannot handle an item's other barcodes, such as a carton barcode that sells the same item in a different unit at a different price. Scanning one finds nothing, and searching by part of a barcode never lists these units. Branch-specific prices for these barcodes are also ignored. Fresh-item pricing also cannot tell whether a promotion is running today at this branch when deciding about the standing special price.

The local database should keep multi-barcode units, their per-branch prices, and promotions. Scanning or searching should then behave the way it does when the store is online.

Today the local SQLite schema script creates Unit, Item, ItemCls, FreshNeedReceiveItem and a few others. It has nowhere to put an item's extra barcodes or promotion periods. Because of that, the data layer's SelectItemItemBarcodeUnit-style lookups are stubs. SelectItemBarcodeUnit returns null, SelectItemListBarcodeUnit returns an empty list, and their comments say the local store does not keep multi-barcodes. I want to fill these in with real queries. Those queries need tables to read, so the schema is where this starts.

I'm adding three tables to the same create-if-not-exists script. ItemBarcodeUnit is keyed by Barcode, which matches the entity agent that deletes through Temp_Deleted by Barcode. It carries ItemId, BarcodeName, UnitId, UnitFactor and the retail, VIP and minimum retail prices. ItemBarcodeUnitBranch holds BranchPrice with a composite key of BranchId and Barcode, because one barcode can have a different price at each branch. Promotion is keyed by FlowId and has BranchId, ItemId, SpecialPrice, BeginDate and EndDate, so pricing code can check whether a promotion is active today at this branch. Using "create table if not exists" means existing terminal databases gain the tables on the next start, and their data stays. The one catch is the script's closing quote and parenthesis. They have to move from the end of the FreshNeedReceiveItem statement to the new final Promotion statement, or the string breaks.

Tests should check several things. A carton barcode should resolve to its unit name, factor, unit prices and branch price. A partial-barcode search should exclude grade child items when showGrade is false. A blank BarcodeName should fall back to the item name plus the unit. For Promotion, the tests should cover an EndDate of yesterday, a null BeginDate with an EndDate of today, and a promotion for another branch, since each of these should change whether the standing special price applies.